Several tests reach the Tour menu's Bikes tab by repeating the same long script: click the tab, then dismiss its first-time tutorial boxes. Each test keeps its own copy of this step. That is verbose, and the copies drift out of step whenever the tutorial flow changes. One shared way to get there is wanted.

In the IAP test, after clicking BackButton, the script clicks BikesTab, runs 20, presses InfoBoxWindow twice with 15-frame runs between, and then goes on to the wheel purchase. The TourMenuTests carry the same prefix in several places. Play already has helpers like ToTour that wrap similar tab-plus-tutorial sequences, for example the StagesTab one. So the natural fix is to add a ToBikes helper next to them that runs exactly this sequence, and call it from every test. A test-local constant array would only cover one file. I keep "click BackButton", "run 5" as a separate Do call before ToBikes, because that step belongs to leaving the shop screen in this test and is not part of reaching the Bikes tab.

The frame counts must stay identical, so behaviour doesn't change. The existing assertions on FirstUpgardeAfterIAP becoming "wheel_2" and IAPBought turning false still check the outcome.